The advertisement player and the ping checker are not started when the application boots, so nothing runs until something else happens to touch them. Both should be started automatically at startup, together with the other components that get initialized there.

Right now the Windsor installer registers AdvertisementPlayer only under IAdvertisementPlayer and Watchers.PingChecker only under IPingChecker. Code that probably resolves all IInitializable components at startup and calls them cannot see these two, so their startup work never runs. I don't want startup code to resolve each concrete interface by name. The cleaner route is to make both classes implement IInitializable and forward that service from the existing registrations with Forward<IInitializable>(). That way one component serves both interfaces. The lifestyle stays whatever Windsor's default is, since I am not changing it here.

Both classes still have to implement IInitializable, and I need to check that the startup path really does ResolveAll<IInitializable>. The lifestyle is the risky part. If it is not a singleton, the instance that startup initializes may differ from the one other consumers get. A test should resolve IInitializable from the installed container, check that both types appear, and check that resolving IAdvertisementPlayer returns the same instance as the one that was initialized.